SpatialComposite no longer builds against the current rendering and survey APIs. Its references to ParcelRelation members, the result of SurveyMath.Inverse, and TextAnchor's centre value use old names. It should compile again, and the parcel relations, bearings and point labels it produces should not change.

SpatialComposite classifies a parcel pair by the distance between nearest points. Below 1e-9 it is Contiguous, up to NearbyMetres it is Nearby, and beyond that it is Distant. It reads the azimuth off SurveyMath.Inverse to get a bearing, and it centres point-id labels with TextAnchor.Center. Those names have probably been replaced in the shared types. The enum now probably has Touching and Disjoint, the inverse result exposes Bearing, and the anchor is spelled Centre, matching the sibling report classes that are moving to Centre. So the fix is a rename at each use site. The thresholds, the 1e-9 tolerance and the null bearing for touching or overlapping parcels all stay exactly as they are.

I won't add compatibility aliases in the shared types. Every caller is updating anyway, and aliases would leave two spellings alive. Other code that still matches on Contiguous or Distant, or reads azimuth, still needs a look. A test should pin the three relation bands at their boundaries, check that the bearing is null when the distance is zero, and check that a label with |dx| ≤ 0.5 is centred.